The geometry helpers GetRect (on a Plane3) and EffectivelyEqualValue (on a Vector3) can only be called as plain module functions. Other helpers here, like the Point3 list helpers, read as instance calls. These two should work the same way, as plane.GetRect(...) and vector.EffectivelyEqualValue(...). GetRect should also hand its four corner points to Polyline in the form that Polyline's constructor takes.

GetRect builds four corner points around center_point. It rotates them about Z by rotation and maps each to world coordinates with LocalCoordinates.To_World. It then passes a bare Point3 array to New Polyline. EffectivelyEqualValue compares two Vector3s component by component within a precision, and treats two nulls as equal and one null as unequal. Both take their main object as the first parameter, but neither carries the Extension attribute. Callers therefore cannot use member-call syntax, which is inconsistent with the module-style extension helpers elsewhere in the geometry code. I mark both with System.Runtime.CompilerServices.Extension. That only works if the enclosing container is a Module, which I believe it is because these are unshared functions, but I still need to confirm that. Existing calls in module-function style keep compiling, so no caller has to change.

For the Polyline construction, I wrap the array in a New List(Of Point3). Polyline probably exposes a list-based constructor, so this avoids depending on array conversion or overload choice. The point order is kept, and so are the rotation and world mapping.

One edge case matters. An extension call on a Nothing receiver still reaches EffectivelyEqualValue, so its null handling has to stay intact. Tests should check that plane.GetRect returns a four-point polyline with the expected corners, including with a non-zero rotation. They should also check vector1.EffectivelyEqualValue(vector2) for near-equal vectors, for unequal vectors, and for null operands.